Saving the quarantine list breaks when a quarantined item's name, path or other stored field contains curly braces. The save can fail with a format error, or a "{0}" in a name gets replaced by unrelated text, so the saved entry no longer matches the real file. Every line should be written exactly as shown in the list.

Both places that write the quarantine data file call datafile.WriteLine with the joined text (SubItems(2), SubItems(3) and the item text, separated by "|") plus System.Text.Encoding.Default as a second argument. StreamWriter has no WriteLine overload that takes an encoding. The call therefore binds to WriteLine(format, arg0): the joined text is parsed as a composite format string and the encoding object is the argument. For ordinary names nothing visible happens. A brace in a file name or path throws a FormatException partway through the loop, which leaves a truncated file. A literal "{0}" is silently replaced with the encoding object's type name.

The fix is to drop the stray argument in both loops, the one writing to filepath and the one writing to filepath1, so each line is written verbatim. If Default encoding was really intended, it belongs in the StreamWriter constructor, not in WriteLine. Writers made from only a path probably use UTF-8, so I still need to check that the code reading this file back decodes it the same way, especially for non-ASCII names. A test should save entries whose fields contain "{", "}" and "{0}", then confirm the file holds them unchanged.